The abstract controller base, ControllerProperty, only offers the "Common" flavour of its page actions: CommonManageList, CommonNew, CommonEdit, CommonDetail and CommonManageList_, each pinned to a "Common" or "Common_" statement. Controllers that want the ordinary pages, ManageList, New, Edit, Detail and ChooseActions, have no base versions to use. They should get them with the usual login and role checks, keyed by the controller's Mapping and using the loaders' own statement. The existing Common actions must keep working exactly as they do today.

Today this partial of ControllerProperty holds only the Common actions. CommonManageList builds a PaginationAttribute, sets Key to this.Mapping and StatementID to "Common", and calls Beforehand on the caller's dictionary. CommonEdit and CommonDetail do the same with a GetAttribute. CommonNew passes the context through. CommonManageList_ pages with "Common_" and carries only QueryData and the login attribute, with no role check. Every one of them is hard-wired to a named statement, so no action loads through the loader's default statement.

What is missing is the plain set of actions that a normal controller exposes. I want ManageList, New, Edit and Detail with the same QueryData, MyLoginAttribute and MyRoleCheck decoration as the Common ones. ManageList should page with a PaginationAttribute keyed by Mapping. Edit and Detail should load one record through a GetAttribute keyed by Mapping. New should return the context untouched. None of them sets StatementID, so each falls back to whatever the attribute uses by default; I still need to confirm in the attribute classes what that default is. I also want a ChooseActions hook that just returns the context, with no attributes, because there the data is read in by plugins.

I could add the plain actions next to the Common ones in this partial, or give them a StatementID parameter and route the Common versions through them. I'll do neither. Keeping the two families in separate partial files keeps each file small, and the base set becomes the obvious place to read the class contract. So the Common methods move verbatim into a new partial file with their attributes, StatementIDs and comments intact. This file becomes the home of the base actions. Folding both into one parameterised helper would blur the different decoration on CommonManageList_, and each action body is only a few lines anyway.

Every action depends on Mapping, so I'll declare the abstract Mapping property here with the base actions. Before I do, I have to check that no other part of ControllerProperty already declares it. A second declaration across partials would not compile. I also need to check that every concrete controller already overrides Mapping. While rewriting the file I can drop the usings that nothing here needs: log4net, System.Collections.Generic and System.Web. The new Common file keeps its own full set of usings, so it loses nothing. Writing the namespace as Selberix.Controllers with a nested Abstract block is equivalent to the dotted form, so the type's full name is unchanged.

There are some edge cases. Beforehand changes the dictionary it is given in place, and each action returns that same object. Callers therefore see the loaded data in the very instance they passed in, and the new actions must keep that. Edit and Detail are deliberately the same, so they must stay in step if one of them changes. Since the plain names may clash with methods that subclasses already define, I need to look for controllers that declare ManageList, New, Edit or Detail themselves, because those would now hide the base member.

A test should pin down several things. ManageList pages with Key equal to Mapping and with no StatementID. Edit and Detail load with Key equal to Mapping and return the same dictionary instance. New and ChooseActions return their input unchanged. The moved Common actions must still use "Common" and "Common_". CommonManageList_ must still lack the role check, and the attribute sets on the other actions must be exactly as they were before.